Several reader-library helpers misbehave at their edges, and the test suite should pin the right behaviour. Cancelling a hand-reader command must end the caller's wait even when application notices are off. Waiting on an event array must stop at the first null entry. A map enumerator taken before the map changes must keep working. A large difference in a template's last byte must not shrink the penalty. Re-initialising the averaging array must start its count at zero, and removing a missing index must remove nothing. Today these cases can hang, throw or give wrong scores.

The existing cancel test runs with a single configuration. It starts CmdGetStatus on a thread against a silent port, cancels after a short sleep, and expects the call to return 0 with ELDENIA_ERROR_ABORTED. It never varies the network's notify options. I want the same check to run with options 1 and with 0, because the wait must end whether or not the application gets a notice. Whether the option-0 path already ends the wait still needs a look in the network code. I am also making the worker thread a background thread, so a wait that never ends fails the Join assertion and does not keep the test host alive.

CEldeniaEvent.WaitAny collects handles up to the first null, but then passes the whole array to WaitHandle.WaitAny. A null slot makes that call fail. The fix trims the array to the counted length. When nothing is left, it sleeps out the timeout and returns WaitTimeout, since WaitHandle.WaitAny does not accept an empty array. I will test three cases: an unsignalled event followed by a null times out, the same array after Set returns 0, and an empty array returns WaitTimeout. In the same class, ReplaceHandleTest always created an auto-reset native event. It should create one of the instance's own reset kind.

The map's GetEnumerator handed out an enumerator over the live Hashtable without taking the mutex, so any Add made during enumeration breaks MoveNext. Locking the map for the whole time an enumerator is alive would make callers responsible for releasing it. Instead I clone the table under the mutex and enumerate the clone. Changes made afterwards are simply not seen, and the MoveNext comment needs to say so. The test takes an enumerator, adds "r3", and expects exactly one key, "r2". While in that class I am also closing the mutex in the dispose path, which left it open before.

In Score, diff is an sbyte. A last-byte difference of 110 doubles to 220, the cast to sbyte wraps it to a negative value, and its magnitude falls under the limit of 50. The template then escapes the 2222 penalty it should get. Widening diff to int removes the wrap. The test uses a last byte of 210, which should score 2222 just like 130 does.

InitAvgTmplArray replaces the array but leaves nAvgTmplSet as it was, so a fresh array starts with a stale count. RemoveFromAvgTmplArray accepts nIndex equal to the count, which is one past the last entry. I will reset the count in Init and tighten the bound to strictly below the count. The test re-initialises, checks that removing index 0 from an empty array returns 0, appends one template, and checks that removing index 1 returns 0 and leaves the count at 1. The comments on both methods should describe the new behaviour.

I am also adding a check for CEldeniaComBase.ToAsciiHex: keeping the first byte and hex-encoding two more fills five bytes and reads "A3C0F". I still need to confirm the current code does this before relying on it. Separately, _SetError is meant to record GetLastError or WSAGetLastError when a Windows or socket error arrives with code 0, but today it stores 0. That fix needs its own coverage, and so do the double-Dispose and extended-user checks in the other test file.